A thrown crystal heart that hits a ceiling stays stuck in the air, because its downward speed is zeroed even when no one holds it. A loose heart should fall to the floor. Landing there should not trigger the bounce sound again.

The heart's update approaches Speed.Y toward 200, and then, whenever Speed.Y is positive, it sets Speed.Y back to 0 and halves the horizontal friction. That clamp is what keeps a carried heart from sagging. It runs whether or not the heart is held, though, so after a throw the heart hovers wherever its vertical motion stops, for example under the ceiling. I'll apply the zeroing only when Hold.IsHeld and keep the halved friction as it is. I'd rather gate this on holding than remove the clamp outright, since a held heart still needs it. Once the heart can fall, OnCollideV fires when it lands. A slow landing or a heart resting on a floor would then play the crystalheart_bounce sound whenever the cooldown lapses. So I'll also require |Speed.Y| above 30, which is the speed at the top of an arc, before the sound plays.

The existing wall-and-ceiling test needs extending. It should run for 90 frames and record the highest point, which must still be 94. It should then check that the heart ends at Y 163 on the floor with a vertical speed between 0 and 30. Finally it should confirm that the bounce sound is logged exactly twice, proving that resting on the floor stays quiet.